Every unit-conversion helper in the runtime's conversion class throws NotImplementedException. That covers DistanceToString, AngleToString, StringToDistance, StringToAngle and StringToRawAngle. Any plug-in that formats a length or angle for display, or parses one that a user typed, fails at once. Each of them should work through the host CAD engine, so the results match what the host itself shows and accepts. Current format and precision -1 should take the host's unit settings, and angles should respect its base angle and direction, except for the raw-angle reader. Text that cannot be read should raise a clear Teigha runtime exception naming the input.

Today the five static conversion methods in this class all throw NotImplementedException. The only documentation on these methods is the summary about precision -1 being passed along with the current distance format. The editor-input prompts are getting real implementations at the same time, so these helpers should stop being stubs too. Callers expect them to behave like the host's own conversions.

I want to hand each call to the host rather than writing my own formatter or parser. Unit formats (architectural, engineering, surveyor's angles and so on), LUNITS/LUPREC, AUNITS/AUPREC and ANGBASE/ANGDIR are all the host's business. A managed copy would drift from what the command line shows. For distance-to-text I use the same IcString create/release pair the string prompt uses, so the host writes into a buffer that gets released and turned into a managed string. The angle formatter takes a plain char buffer, so I give it a stackalloc of 256 chars and build the string from it. That length limit is an assumption worth a look, since a very long result would overrun the buffer. The three parsers pin the input string and read the result through a pointer. They compare the return code against RTNORM, which I define as a private constant of 5100. Anything else throws a Teigha.Runtime.Exception whose message is "Invalid input: " plus the text, built by one small helper.

Two angle readers exist on purpose. StringToAngle reads relative to ANGBASE and ANGDIR. StringToRawAngle reads from east, counterclockwise, whatever those settings are. I document that difference so callers pick the right one. I cast the enum values straight to int, which assumes the enum members line up with the host's numeric codes, and that needs a check.

Tests should pin down a few things. Formatting a known value with an explicit format and precision should give the host's exact text. Current and -1 should follow changes to the unit and precision settings. A round trip through string and back should return the value within precision. With a non-zero ANGBASE and clockwise ANGDIR, StringToAngle and StringToRawAngle should differ as documented. Garbage input should raise the exception with the input in its message.